The achievements screen builds its list rows with GameObject.Instantiate(content), and each of the three call sites casts the result to GameObject, even though the clone already comes back typed as GameObject. These redundant casts clutter the code and set off analyzer warnings. They should go, as part of a wider sweep of unneeded casts, without changing how any row is created, parented, scaled or tracked.

Rows are created in three places. Two are inside the group loops, one fed by AchievementManager.GetAlbumAchievementList and one by GetSingleAchievementList. The third is the branch gated on PackageId == -1 or the PurchaseManager paid checks. Each wraps GameObject.Instantiate(content) in a (GameObject) cast. The cast does nothing only if content is declared as GameObject, because then the generic overload of Instantiate returns GameObject. I'll check that field's declaration before removing anything. If content turns out to be typed as Object, taking the cast away would break compilation rather than just drop a no-op. Removing the cast is better than switching to an `as` cast or var, since either would change the shape of the code for no benefit.

Nothing else in these blocks changes. SetParent(contentsParent), the unit localScale, and adding the row to achievementDispList all stay as they are. The purchase condition is not touched. The same cleanup probably continues elsewhere, for example an (int) cast around Beat.TypeNum and one on retry error codes compared to responseCode, but those need their own type checks. No behaviour changes, so the real test is that the file compiles and the screen still shows the same number of rows for album, single and unlocked entries.